The convenience overloads of ShowAlertDialog in NorleRio.Views spread each forwarding call over three lines, with arguments broken at arbitrary points. That makes the argument order hard to scan against the full overload's parameter list. Each forwarding call should be written as one line, with behaviour left exactly as it is.

There are three convenience overloads of ShowAlertDialog, and each one forwards to the full nine-argument overload. The first passes the single button text in the neutral slot with no handler. The second passes it in the neutral slot and attaches the handler there. The third passes positive and neutral texts and their handlers, with nulls in between. Today each forwarding call is wrapped over three lines, and the breaks do not line up with any grouping in the target's parameters. A reader has to count commas to see which null lands in which position. This is purely a layout change: I join each call onto one line and keep every argument in the same order, so the overload each call resolves to stays the same.

I leave the comments and method signatures alone. Nothing else needs to change, since callers see the same methods. Some tests would still be worth having. They should check that the single-button overloads put the text on the neutral button, with or without the handler. They should also check that the two-button overload keeps positive and neutral texts and handlers in their own slots.